The control is named PIPPLComponent, but its Load and VisibleChanged handlers still carry the old PrenatalPickListComponent_ prefix. The handler names should match the control so the designer-generated wiring and the code-behind read consistently and are easy to find. Startup and refresh behaviour must not change.

In the designer file the component sets Name to "PIPPLComponent", yet it subscribes Load to PrenatalPickListComponent_Load and VisibleChanged to PrenatalPickListComponent_VisibleChanged. Those methods are defined in the code-behind. Load calls Startup, and VisibleChanged re-reads edit rights, locks and the lists from the server whenever the panel becomes visible. The naming mismatch is probably left over from an earlier name of the control. It makes the designer-generated wiring look stale and confuses anyone searching for the handlers.

I'm renaming both handlers to PIPPLComponent_Load and PIPPLComponent_VisibleChanged, and updating the designer subscriptions and the method definitions together. If only one side changes, the build breaks. Nothing else should reference these private handlers, but I still need to grep the project for the old names to be sure. The bodies stay as they are. A check should confirm that the component still runs Startup on load and still refreshes when it becomes visible.